An admin viewing a parent section's page may be offered a title-bar link to an "AddParent" editor that does not exist, so the link leads nowhere. Product uploads also need to refuse non-image files with a clear message. Both behaviours should be pinned by tests so they do not regress.

The existing tests cover renaming a section under A4. A7 checks that a product post with a tiny 4×4 PNG gets the "图片大小不为能0" message. Two gaps remain. First, nothing checks what a parent-type module shows an admin. A section added with type "Parent" should still render its title bar, which I can detect by "background=Pic/xx.gif". It must not carry a link whose p parameter is E("AddParent"), because there is no such editor to follow. I reuse site.AddSection and site.NewAdmin, and assert on b.Html after the Get, so both checks run against the same page.

Second, the image type check on product upload needs coverage. I post a file named a.txt with 3000 zero bytes. The size is non-zero so the file is not caught by the size message first. It should then produce "只能选择jpg,jpeg,gif,png,bmp类型图片". I place this post right after the tiny-image case and before the page is reloaded for the valid uploads, so the later steps are not affected. Separately, the order form's submit is being made to return early when Page.IsValid is false. That probably deserves its own test later.